Several methods in the debugger's shared code put a value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The code should return these values directly, with behavior unchanged, so the methods read more cleanly.

In GetPredictExpressionToEvaluate, the code builds the args string from evaluatedInvocations. It formats it into "new {...}.E{n}, nse", where n is evaluatedInvocations.Count - 1, and stores the result in invocationExpression. Then it returns that variable right away. The variable is used for nothing else, so it adds nothing. I can return the string.Format call directly. The format string, its escaped braces and the index argument stay exactly as they are, so the output is the same.

The same pattern appears elsewhere in the shared code, and I am fixing it in the same pass. MatchSymbolsToFrame stores its filtered list in mesOptions. BreakpointInfo.Clone stores the new object in clone. The syntax-tree builder stores the parsed tree in result. Each one changes only in form.

Nothing here calls for a new test. The existing tests of the predicted expression text, for example on an empty or one-item invocation list, should still pass.